GetJogsiNyomtHtml hands back a GetNumberStringRec, a type whose name has nothing to do with a stored driving-licence fitness form's HTML and its exam-request paper image. Callers cannot tell what the result holds. The method should return a type whose name and documentation describe those two values.

Right now GetJogsiNyomtHtml reads the stored HTML from TAROLT_NYOMT by id, plus the FI_VIZSKER value. It then reads the image through As.readTableField with "ID_PAPIR:KEP" and wraps the HTML (empty string when missing) and the image cast to byte[] in a GetNumberStringRec. That name suggests a number/string pair, so anyone reading the caller has to look up what the positional fields mean. I'll add a small documented record in the same namespace with two fields, Html and Kep. The doc comment will say that Kep is null when there is no paper image. I'm not stretching GetNumberStringRec to cover this, because other code probably uses it for a different shape.

The method body keeps the same logic. Only the return type and the construction change, so the HTML still defaults to "" and the image can still be null. Callers of GetJogsiNyomtHtml probably read the old record's members by name. I need to find each one and switch it to Html and Kep. I also need to check whether GetNumberStringRec still has other users before touching it. A test should confirm that a missing HTML row gives an empty Html and that a missing paper image gives a null Kep.